Skills have no way to reach the unit that owns them. A skill's container is created by its unit, but neither the container nor the skills added to it know which unit that is. Units also cannot hold numeric attributes, and callers expect `nTemplateID` as a read-only alias of the template ID. Skill and attribute logic needs an owner link and double attribute storage keyed by enum.

Today the `JalreRia` entity base has only `NetID` and `TemplateID`. `LSEntity` creates its `LsSkill` in a field initializer, so the `LSSkill` container never learns its unit. `AddSkill` just stores the skill in `m_skills` under `SkillID`. Skill code that needs the caster's world, buffs or transform has no path back to the unit. A field initializer cannot pass `this`, so I will build `LsSkill` in a new `LSEntity` constructor with `Owner = this`. I will give `LSSkill` an `Owner` field that `AddSkill` copies onto each skill it stores. This assumes `LSBaseSkill` exposes a writable `Owner` of type `LSEntity`, and that still needs a check. One edge case: a skill added before `Owner` is set would get null. With the constructor that ordering cannot happen on the entity's own container. A standalone `LSSkill` would still hand out null.

For attributes, I will keep a private dictionary from int to double. The keys come from `System.Convert.ToInt32` of any `System.Enum`, so each attribute enum can be passed directly. Reading a missing key returns 0 through `TryGetValue`, not an exception. `nTemplateID` just returns `TemplateID`. Tests should pin three things: a skill added through `entity.LsSkill.AddSkill` has `Owner == entity`; an unset attribute reads 0; and a set value round-trips.